The popup menu script, like many other scripts in the project, imports namespaces it never uses: HighlightingSystem, RenderSharp, TouchScript, MultiKeyDictionary, SwipeFramework, RTLNamespace and a long kTools list. Trim them so each file declares only real dependencies, which clarifies coupling and makes removing those packages easier.

The popup menu file opens with a long block of using directives. Besides the Unity namespaces, LitJson, UnityEngine.Video and EasyAR, it pulls in HighlightingSystem, RenderSharp, two TouchScript gesture namespaces, MultiKeyDictionary, SwipeFramework, RTLNamespace, KeyboardTyper and fourteen kTools namespaces. I believe none of these are referenced in the body. The same thing happens in the root-menu button script and in many small files that import RenderSharp or MultiKeyDictionary without using them. I'm removing only the directives and leaving the code itself alone.

There is a catch. A type the code relies on may have come from one of these namespaces without anyone noticing. GUIHierarchyLayoutDefaultIconPosition, with None, ToolBar and ControlBar, is probably one of them, so I'm moving it to a global enum. I also need to check any leftover aliases. Several files keep Debug = RenderSharp.Debug, and that alias uses the fully qualified name, so those files still compile. The real test is a clean compile of every script, followed by a look to confirm that menu, LitJson and EasyAR behaviour did not change.